The world's entity collection carries its own hand-written logic for queuing additions and removals while the list is being enumerated in Update or UpdateCollision, then applying them later. Other parts of the engine need the same "change it safely while iterating" behaviour, and copying the bookkeeping into each one invites drift. I want that behaviour to live in one shared, reusable place, with the world's behaviour unchanged. The depth-mask setup should also pass plain booleans to the colour and depth mask calls, matching how the UI's mask code is written.

Right now the world keeps three lists: mEntities, plus mDeferredAdditions and mDeferredDeletions. AddEntityDeferred and RemoveEntityDeferred only queue entities. ProcessDeferred appends the queued additions with AddRange, but only when the queue is not empty. It then removes each queued deletion and clears both queues. Additions go in before deletions, so an entity queued for both in the same frame ends up gone. Every other place that wants this pattern would have to repeat all of that.

I'm moving the pattern into a generic list type in the core namespace. It derives from List<T> and owns the two queues. It has AddDeferred, RemoveDeferred and ProcessDeferred, and it keeps the same order: additions first, then deletions, each removing only the first match. Because it is still a List<T>, I can swap the type of mEntities without touching the other code that uses it. Direct Remove in RemoveEntity, Count, indexing and foreach in Update should all compile and behave as they do now. I chose a subclass over a wrapper that holds a list inside it because a wrapper would force me to forward every list operation the world already uses. Dropping the old Count > 0 guard is harmless, since AddRange of an empty list does nothing.

One subtle part is Clear. The new type hides Clear with its own version that also drops anything queued. That only takes effect when the call goes through the new static type. mEntities will be declared as that type, so any call to mEntities.Clear() in this file picks it up. I still need to look at whether the world clears its entities anywhere, for example on a map reload. Before, a clear there would have left queued additions to come back on the next ProcessDeferred, and now it won't. That is the behaviour I want, but it is a change.

In StartMask, I'm switching glColorMask and glDepthMask from the Gl.GL_TRUE/GL_FALSE constants to true/false. The UI widget's mask currently mixes 0/1 and GL_TRUE, and I'm changing it the same way, so both routines should use boolean arguments and read alike. The calls stay in the same order: colour writes off and depth writes on while the mask is drawn, then colour writes back on and depth writes off.

Tests should check four things:
- an item queued for add and remove in one ProcessDeferred ends up absent;
- a deletion removes only one of two equal items;
- Clear discards pending queues;
- adding or removing an entity from inside Update is applied only after ProcessDeferred.